The helpers on NativeMemory have names that say nothing about what they do: aiqf, aipu, aipy, aiqb, aiqh and aiqk. Every COM wrapper calls them to look up an interface Guid, get an element size, copy to or from native memory, or allocate and free native memory. Call sites are hard to read and easy to misuse, since nothing shows whether a call reads from native memory or writes to it. The helpers should have descriptive names so the interop code can be understood and reviewed. Behaviour must not change.

In ComInterface, the constructor fills the shadows dictionary keyed by interface Guid. It looks up each Guid with NativeMemory.aiqf, for the item type and for inherited interfaces that have a ProxyStubAttribute. It then counts the keys that are neither ams nor IHandleProvider. It sizes the unmanaged Guid block with NativeMemory.aipu<Guid>() times that count and fills the pointers array with addresses inside that block. GetInterfacePointer(Type) also goes through aiqf. The logic is fine. The names are the problem: aiqf returns a type's Guid and aipu returns a size, and nothing at the call site says so.

The plan is a rename only. aiqf becomes GetGuid and aipu becomes SizeOf. Elsewhere, aipy becomes Copy (native to managed), aiqb becomes Write (managed to native), aiqh becomes Allocate, aiqk becomes Free, and StringToAnsi becomes ToAnsiPointer. I could add wrapper methods with the new names and keep the old ones, but that leaves two names for each operation. Renaming the methods on NativeMemory and updating every caller is cleaner. Callers include ComObjectArray, NativeBuffer, StreamWrapper, MarshalledArrays, DisposableScope, NativeItemSource and NativeHandle5, plus other files I still need to search for. The Copy/Write split needs care, because mixing them up would reverse the direction of the copy.

Nothing in ComInterface's control flow changes. The skip of ams and IHandleProvider stays. So does the duplicate-Guid throw from Dictionary.Add, and the pointer entries still stay valid only as long as nativeGuids lives. A build with no leftover references to the old names is the main check. A test should confirm that GetInterfacePointer(Type) still returns the same pointer as the Guid overload. It should also round-trip an array through NativeBuffer's Write and Copy paths to check that the directions were kept.